The chart render context still refers to the page-section enum values by their old names: Header, Body and Footer on LayoutPageSectionType. The enum members are being renamed to SectionHeader, SectionBody and SectionFooter across the project. This file has to follow that rename so the build succeeds and chart rendering keeps tagging header, body and footer contexts exactly as it does today.

RenderContext3 uses LayoutPageSectionType in two places. The PageSection field defaults to Body. EnterHeaderContext, EnterBodyContext and EnterFooterContext each build a new context with the matching section value and the matching runtime size. Because the enum members now go by SectionHeader, SectionBody and SectionFooter, these references will stop compiling unless they are updated. The job is a one-to-one name swap: Header becomes SectionHeader, Body becomes SectionBody, Footer becomes SectionFooter. Each section value stays with the same runtime size, and the default field value stays the body section. I'm not adding aliases or changing behaviour. Keeping the old names as obsolete members alongside the new ones would leave two names for each value and still mean touching every caller, so I prefer a straight rename.

Other files that use LayoutPageSectionType probably need the same swap. That includes any switch statements, any comparisons on PageSection, and the enum declaration itself, so I'll search the project for the old member names. If anything serializes these values by name, a rename would change the output, so that needs a check too. Tests should confirm that each Enter*Context method still sets PageSection to the right section and that a freshly created context defaults to the body section.